In ReadFile, the FileStream returned by File.Open is held in a variable named streamReader. That reads as if it were a StreamReader, which it is not, so anyone reading or changing the method is misled. The variable should be named for what it actually holds, and behaviour should not change.

ReadFile opens the batch file read-only with FileShare.Read and sizes a byte array from the stream's Length. It then loops on Read, advancing collectedLength and stopping when Read returns zero, in case the file shrinks while it is being read. The problem is only the name: streamReader suggests a StreamReader, which decodes text, when the object is a raw FileStream read in chunks into a byte array. Renaming it to fileStream matches the type and matches how the upload code elsewhere names its own FileStream. That code is getting a similar cleanup of confusing names at the same time.

This is a pure rename. It touches the using declaration, the two Length reads and the Read call, and nothing else. I am not switching to File.ReadAllBytes or a real StreamReader here, because that would change behaviour, including the shrink handling. No new test logic is needed. Existing tests, if there are any, should still show that ReadFile returns the same content for a normal file.